Malformed courseware files are only partly covered by the tests. A .lab archive with no lab data entry, one whose data entry declares an unsupported version such as 3.0.0, and loading such files through the player all need to fail cleanly with "parse lab data file error.", and this should be pinned by tests.

The parse-error test builds a zip holding only readme.txt and checks that ParseError with the flag set to true gives "parse lab data file error.". Other paths stay unchecked. Nothing checks the same archive with the flag set to false. Nothing checks an archive that does have a main.ndlab entry whose version, 3.0.0, is newer than any the code supports. Nothing checks that Player.LoadCourseware refuses the broken file rather than throwing or reporting success. Any of these could break without notice, for example by throwing a raw exception or by trying to read the newer data.

I'll add a second archive to the same test, written with a StreamWriter over a main.ndlab entry holding only a version field. I'll assert the same message on both flag values for the missing-data case and on the flag-true path for the newer version, and assert that LoadCourseware returns false. That keeps all the broken-archive checks in one place next to the existing cases table. If these fail, the parse or load code probably needs a look to make it report the error instead.